A consume test seeds the fake server with a serial key whose `json_attributes` is a hand-escaped JSON string, not a JSON object. The fixture should use a structured object, matching how the server data is probably shaped, so the serial-input flow is tested against realistic data.

The test pushes the SerialInputPanel, then adds a "serial_keys" row to Server with `serial_key_id` "S-1". Its `json_attributes` is a string with escaped quotes, and `popId` is spliced in by concatenation. If the code reading serial keys expects `json_attributes` to be an object, as is probably the case, this fixture differs from real data. The concatenation is also fragile, since any quote in `popId` would break the JSON.

I'll build `json_attributes` as a nested JsonObject with the same three fields: `serial_key` "S-1", `unlock_key` "4321" and `pop_id` set to popId. I'm fixing this at the fixture, not making the reader accept both forms, because the test should reflect real data. The rest of the test stays as it is: fill `serialField` with "S-1", call Submit, and expect the popup text "The serial code has been recorded successfully. ". Other fixtures that use the string form still need a look.